When the wok is served, noodles that should land on the second and third plates appear at fixed spots near the world origin rather than on the plates. Served noodles should sit on the plate they were given to, wherever that plate is placed in the scene.

In WokSurvingFinishPhaseData the noodle is instantiated with a world-space position built only from the slot offsets, such as (z - 1) * .4f, 0.12f and the y/x term, while the plate transform is passed as parent. Instantiate treats that position as world space, so the offset ignores where the plate is. In the test scene the SecondPlate and ThirdPlate objects are created at the origin, which hides the bug. I'll add the plate's world position to the offset. That keeps the existing slot layout and parenting and makes it relative to each plate, and it is smaller than rewriting the call to set localPosition afterwards. One thing to check: the plate's rotation and scale are still not applied to the offset. That is probably fine for flat plates.

To expose the bug, the scene builder needs to put the second and third plates away from the origin, at (-2, 0, 2) and (2, 0, 2). The serving job should then assert that every child of each plate lies within 1 unit of that plate's position, on top of the existing 1, 1, 0 served counts.